In the keyboard window, which follows the Ponkey layout, the slash and both bracket keys are set up to show a right-pinky guide that pairs them with the left Shift key. That guide is wrong for these keys and should go away. Separately, the constructor fills a local table that hides the field of the same name and then copies it over. This is confusing to read and should be simplified.

The FormKeyboard constructor declares a local keyColorSetTable that hides the field of the same name. It allocates and fills that local, then assigns it to this.keyColorSetTable at the end. The comment there says the table is published only once it is complete. But all of this happens inside the constructor, after InitializeComponent, so nothing outside should see the field half-filled. I drop the local and let every assignment write straight into the field. The allocation line stays as it is and now targets the field directly. I should still check that no handler wired up in InitializeComponent reads the table during construction.

The entries for OemQuestion, OemOpenBrackets and OemCloseBrackets pair Finger_RightPinky with Keys.LShiftKey. Those are the pairings I want gone, so I delete all three. I still need to check whether these keys are set anywhere else in the constructor. If they are not, their slots keep whatever the allocation fills them with, and the code that looks up a key has to handle such an empty slot without throwing. A test should press each of the three keys and confirm that Finger_RightPinky and the left Shift key are not highlighted. It should also confirm that neighbouring keys such as Z and OemBackslash keep their finger and shift guidance.